The generated Piccolo command classes, such as the IMU stop-sensor-mode request, build their "Executing…", "Creating…" and "Decoded…Response" debug messages and some exception messages from the C# class name. Other messages in the same class already spell out the command name as fixed text, so the output is produced two different ways. Every diagnostic should name the protocol command with one fixed string, so that log filtering and error matching depend on the protocol command name rather than on what the C# type is called. The message text people see today must stay exactly the same.

Right now ImuStopSensorModeRequestV1 logs "Executing …" in StopSensorModeRequestAsync and "Creating …" in CreateCommand. The response decoder logs "Decoded …Response(requestId: …)". The decoder's minimum-byte exception uses {nameof(ImuStopSensorModeRequestV1)} for the command name. The "insufficient data in response to ImuStopSensorModeRequestV1" message just above it already writes the name literally. Both forms print the same thing today, because nameof gives the simple type name with no namespace. The problem is that the messages are tied to the type name in one place and fixed in another.

I want to write the command name directly into each of those interpolated strings. I'll keep nameof for the enum prefixes, such as nameof(ImuSensorTypes) and nameof(ImuSensorModes), and for nameof(responseFromAid) as the parameter name. Those refer to real C# symbols and argument names, so they are right where they are. An alternative is to compute the name once, for example from GetType().Name, but that still ties the text to the type and adds a runtime lookup. A plain literal matches the style the class already uses and fixes the text for good.

Several things must stay exactly as they are. The name has to be spelled exactly, including the "V1" suffix and the "Response" suffix glued onto it in the decode message. The $ prefix can stay even where no placeholders remain; it does no harm. The byte checks, the IsSupported guard and the command construction do not change, including the Count < 1 test and the decoding of returnCode from offset 0. The same change has to be made in the sibling generated classes, such as ImuStopSleepMonitoringV1, ImuStopStreamV1, IssGetStreamCapabilitiesV1 and LpiSetParametersV1. The code generator template probably needs it too, or regenerating will bring nameof back; that still needs a look.

A test should pin the exact text. It should call CreateCommand with a fake logger and check the "Creating ImuStopSensorModeRequestV1(sensorType: ImuSensorTypes.…, sensorMode: ImuSensorModes.…)" string. It should then decode a response with zero bytes and check the exception message. An empty buffer hits the earlier "insufficient data in response to" check first, so this test may mainly show that the earlier check wins. A good one-byte response should produce the exact "Decoded ImuStopSensorModeRequestV1Response(requestId: …)" message.